Comparing objects leaves temporary files behind. If reading the database definition for a text diff fails, the temp file is never removed. The comparison that writes log files deletes its temp folders but leaves the two log files behind. Changing the action for a group of selected rows also overwrites rows whose action is "do nothing", which should not be touched. Temp files should always be cleaned up, and bulk action changes should leave those rows as they are.

In the text diff path, `Path.GetTempFileName()` creates the file at once. The call to `RepositoryActions.GetObjectDef` and the `File.WriteAllText` that follows both run before the `try`, so an exception from either one skips the `finally` and the empty temp file stays in the temp folder. I'll move the definition read inside the `try`. That way `File.Delete(sDestFile)` covers it, and I'll update the comment to match. The empty-text behaviour for objects not on the DB stays the same, because the `IsExistOnDB` check moves along unchanged. In the later comparison, the `finally` only removes the `sDestFile` and `sSourceFile` directories. The `sDestLog` and `sSourceLog` files are never deleted. I'll delete them there too. I still need to check that both paths are assigned before the `try`, since `File.Delete` rejects a null path. The database objects file has the same leak pattern, so it gets matching deletes.

When the action of selected rows changes, the loop currently reassigns any row whose action differs from the requested one, including rows at `ObjAction.DO_NOTHING`. Those rows probably have nothing to act on, so giving them a real action would make commit try work that isn't there. I'll add a guard that skips rows whose current action is `DO_NOTHING` and leave the rest of the branch alone. A test should show that a `DO_NOTHING` row keeps its action after a bulk change while other rows still switch. Temp-file cleanup is hard to test directly, but an object whose definition read throws should leave no temp file.